The outcomes of a command-line run are named in ways that mislead. The "parse error" result also covers failed input validation and service errors reported during the examination. The names of the success and licence results also don't match how the other results are named. The outcomes should be named for what actually went wrong, so callers and maintainers read them correctly.

Today `ApplicationRunner.Execute` returns `InvalidLicense` when `LicenseRemainingDays` is exactly zero. It returns `ParseError` whenever `userInput.HasErrors` is set, both right after parsing and after the examination. It also returns `ParseError` when `ServiceError` is non-empty, and `Success` otherwise. Calling a validation failure or a service error a "parse error" is the misleading part. My plan is to rename the members to a consistent "…Error" scheme: `LicenseError`, `UserInputError`, and `NoError` for the clean case. The other option would be to add a separate result just for service errors. I'm not doing that, because the logic here deliberately groups them with input errors.

The enum definition and every place that consumes these values have to change together. That probably includes any mapping to process exit codes. If anything depends on the underlying numeric values, those must stay the same. The nearby comment that still says "parse error" needs a look. Tests should check each path: zero remaining days, input errors before the examination, input or service errors after it, and a clean run.